Exporting the stock valuation to CSV fails badly when the chosen file can't be written, for example when it is locked, read-only, or access is denied. The export should instead report the failure, with the reason, in the view's action note.

Right now the export handler calls File.WriteAllText on dialog.FileName with the output of StockValuationCsv.Write in RegisterCsv.FileEncoding. It then sets ActionNote to a success message naming the row count and the rupee total. If the write throws, nothing here catches it. The exception probably escapes the event handler and the user gets no useful feedback. A file open in a spreadsheet, a read-only target and a protected folder are all ordinary ways to hit this.

I'll wrap only the write in a try/catch. It is filtered to IOException, UnauthorizedAccessException and SecurityException, the failures that come from the file system. A broader catch would hide real bugs, such as a fault inside StockValuationCsv.Write, and I want those to stay visible. On failure, ActionNote shows the path and ex.Message and the handler returns early, so the success note never overwrites it. A test should confirm that a locked or read-only target leaves the failure note in place, and that a normal export still shows the totals message.